When a scripted command on standard input fails, the runner should not die or depend on which command failed. Today only the method-call command reports errors. Every other command, such as "open" with a bad button name, can throw and end the whole session. Any failing line should print a clear message naming the line and the cause, and then the runner should carry on.

Main reads lines from Console.ReadLine and passes each trimmed, non-empty one to Run. Only one branch of Run guards itself: the one that finds a target and calls method.Invoke catches TargetInvocationException and prints the inner exception's type name and message. The other branches have no guard. In "open", Scenes.buttons[arg].SetActive(true) can fail on a missing key or index, and that exception escapes Main and kills the loop. Later lines never run, and the driving test probably hangs or misreads the output.

I want one handler around the Run call in the loop instead of more local try blocks. Then every command gets the same treatment. The reflective branch loses its own catch, so the outer handler has to unwrap TargetInvocationException to its InnerException. Other exceptions are reported as they are. The message starts with "cannot", then the original line, then the type name and message, so a failure can be traced to its input line. Tests should check that a bad command prints that text and that the next line still runs.